When the mailbox poll fails to handle an incoming message, for example because the client's reply cannot be filed against its notice, the message is still marked read and never retried. The reply and its attachments are silently lost. A failed message should stay unread and be handled again on a later poll. Attachments that fail to file must not be recorded as filed.

In the poll loop, an IOException or InvalidOperationException from handling a message is logged. Control then falls through to `AddFlagsAsync(uid, MessageFlags.Seen, ...)`, so the message counts as done even though it failed. I'll skip the Seen flag in that catch so the server keeps the message unread. That alone isn't enough. The handler probably records a per-message marker at `seenDir` before calling `HandleCore`, and that marker would make the next poll treat the message as already handled. So I'll wrap `HandleCore`: on any exception it deletes the marker and rethrows. I'm not narrowing this to the two exception types, because the marker must go whatever the failure was. The outer filter still decides what is logged. I should still check whether `File.Delete` is the right call for whatever `seenDir` actually is.

A separate problem is in the attachment loop. When `_notices.AddFile` returns not Ok, the code still searches `notice.Files` by original name. That can match an earlier file with the same name and add an `InboxFile` for something this message never stored. A failed result should simply skip to the next file.

The test should block the notice's files directory with a plain file. The first poll should then file only the other messages and leave the reply unread. After the blocker is removed, the next poll should file the reply, and a third poll should find nothing.